In the import window, when a "micro" terminal is configured, clicking the external-device tab does not run that tab's own setup. The tab opens, but it does not show the configured external file path, and the button for fetching the last-read traffic key is not made visible. Clicking the tab should set it up the way it is meant to, so users see the right path and can fetch the last-read key.

For a "micro" terminal, FrmUpdateFiles opens on its clock-files tab. The external-device tab, uiTabPage6, is page 5 of 9 in Tab_Terminals_Files, and pages 2 and 7 are hidden. My likely cause is that the handler reacting to a click on Tab_Terminals_Files finds the clicked page by its position, taken from the tab's index or rectangle, and treats that as the design-time page number. Once hidden pages shift the positions, a click on uiTabPage6 lands on some other page's setup, or on none, so Lbl_ClkPath never gets the ExternalFile path and Btn_Get_LastRead_Traff stays hidden. I still need to read the mouse-down and selection handlers to confirm this. If it holds, the fix is to find the page by identity, the TabPage object or its name, and not by a number that changes with visibility. Adding an offset for each hidden page would break again whenever a different set of pages is hidden for another terminal type.

The other tabs' click setup probably depends on the same lookup, so I will check that they still map correctly. The test should set "Type Read Terminal" to micro and point ExternalFile at a known path. It then sends OnMouseDown at the centre of uiTabPage6's actual tab rectangle and checks three things: the selected tab is uiTabPage6, Lbl_ClkPath shows the external path, and the last-read button is visible.